Results logging has no check for two awkward inputs. One is a recognition result whose text is empty (no docname text value, only a document name and form). The other is an image-quality field where one detector has a type the logger does not know. Neither may drop the record, shift the log layout or stop the known detectors from being written. A regression test should pin this down.

The logger writes one line per recognition result through PrintResults and one line per quality document through PrintIQUAResults, both through the log opened by OpenLogFiles and closed by CloseLogFile. The risky cases are an s_advres that carries only a docname, and a field whose detectors_buf includes a detector_type the name mapping probably does not cover. Either could throw, leave an empty or malformed key, or skip the whole line. No production code changes alongside this, so my goal is to lock in the intended output rather than fix it. I build both inputs in a single log so the test also shows that one record does not disturb the next.

The test should check that the file has exactly two lines. The first should contain "Id=a.tif#FULL Rs= Rcf=Long ", so the empty text gives an empty Rs value and the confidence still prints. The second should end with " TooDark=EngnSusp(40) ". This means detector type 2 is written with its suspect status and score of 40, while the detector of type 1 << 22, which comes before it in detectors_buf, does not stop it being written. I assert the line ending rather than the whole line because the leading document fields are not the point here.